Splitting a bracketed product into factors leaves a stray closing bracket on the last factor. For example, "(a*b)" yields the factor "b)" instead of "b". That stray bracket spoils cancelling and collecting of like factors. Factors should come out clean whether or not they carry an exponent.

At present, after a product is split on "*" inside a group, the cleanup only strips a leading "(" from the base when the base does not also end in ")". It strips a trailing ")" only from the exponent, and only when the exponent does not start with "(". That covers "(a*b^2)", where the last piece is "b" with exponent "2)". It misses "(a*b)", where there is no exponent and the ")" stays on the base as "b)". That factor then no longer matches a plain "b" elsewhere.

I'll add the mirror rule for the base. If expArr(ik, 0) ends with ")" and contains no "(" at all, drop the last character. Checking the whole base for "(" means a real group such as "(x+1)" is left alone. So is a base like "f(x)", which never matches the existing leading-bracket rule because it ends in ")". The order also matters. A base like "(a" has already had its "(" removed by the time this rule runs. Tests should pin down that "(a*b)" gives "b", that "(a*b^2)" still gives "b" with exponent "2", and that a full "(x+1)" factor is left unchanged.